When a rota covers shifts on more than one rota-count day, the lag offset never resets at day boundaries. It keeps growing across every later day, so shift sequence times come out wrong. Each new day should start its lag from zero again.

Inside the foreach over shiftSets, the reset check compares SeqDate_RSA2DateTime with firstShiftSet.data.Shift_Date_Rota_Count. It then assigns that same first-set value. So the condition can be true on the first pass at most. After that it stays false, and lagToUse and SeqDate are never reinitialised for later days. The comment already says the intent is to reset the offset when a break starts. Using the first set instead of the current item is clearly the bug.

The fix is to compare against and store the current shftSeq's Shift_Date_Rota_Count, so every change of rota-count day triggers a reset. SeqDate then rebases on rsa2BaseDate plus that shift's start time, and lagToUse goes back to 0. This probably assumes shiftSets is ordered by rota-count day, which still needs a check. Otherwise interleaved days would reset repeatedly. A test should cover two or more days with several shifts each, and assert that the first shift of each day gets zero lag while lag accumulates within a day.